The start screen has no way to sort files or folders into one folder per author, meaning the name inside the brackets. Add a form for this, reachable from start, that lists the planned moves in DoCpy. The tests need to read those DoCpy rows the way the MultiOne tests already do.

Right now the only helper that reads a DoCpy list into "name>destination folder name>kind" strings is a private Rows function inside MultiOneTest. The new author-folder form also ends up in a DoCpy dialog. Its tests need to check exactly the same rows, for example that "[Ann] a.txt" goes to Ann with kind 0, and that a folder gets kind 1. I could copy the function into the new test class, but two copies would drift apart. Dialogs is already the shared test helper, with NewDir and Touch, so Rows moves there as a Public Shared function with its body unchanged.

MultiOneTest then calls Dialogs.Rows, and its private copy goes away. The function still expects exactly one ListView on the form, because Single throws otherwise. It takes only the file name of the destination column, so temp paths don't leak into the expected strings. The tests for the new form should pin those rows down, and they should also check that the files actually end up where the rows say.